The example portal's view tests leave gaps. The report test opens a report by a direct link, so nobody checks that, with table navigation switched off, the report drop-down lists the folder's reports and choosing one shows it. The page also never renders the module's actions menu, so those actions go untested. On another host, the tests check only the trial request and never an activation key. I want the tests to cover all three: the report list and choice, the actions leading to their controls, and a refused key plus an empty key each showing its own message.

Right now ChoosingAReportShowsItInTheViewer configures a browser for "/Sales" with table navigation on and fetches PortalBrowser.OrdersLink directly. It then checks for the Orders heading and a Coffee row. That proves the viewer renders a report reached by a link. It says nothing about the other path, where the user picks from the list. I want a test that turns table navigation off through the module's settings control, which is the same way an administrator would do it. Turning it off through configuration alone would skip that path. To do this the test opens "?ctl=ModuleSettings" and posts cmdUpdate with chkShowTableNavigation cleared.

That setting probably persists past a single request, so it could leak into other tests. I wrap the body in Try/Finally and turn the checkbox back "on" in the Finally. In the body, I load the portal and collect the option values that start with "/Sales/". I assert them with CollectionAssert.AreEquivalent against Orders, Customers and "Northern Orders", because the order of options is not what I care about. The space in "Northern Orders" matters, so the regex captures everything up to the closing quote. Then I post a change on cmbReport with "/Sales/Orders" and keep the same two content checks as before.

For the admin test, the page gap is the real cause. DefaultPage adds the module control to ContentPane but never shows its ModuleActions, so a test has nothing to check. The page has to change too. When the control is IActionable, it adds one HyperLink per action, using the action's title and URL and the CSS class "ModuleAction". That class gives the test a fixed thing to match. The page comment should also say the control is shown with its actions menu. The test then pulls the ctl value from each such link. It asserts they are ModuleSettings, Servers and FolderPermissions, in any order, before going on to the existing server administration check. I match on the ctl key instead of the link text, because the key is what decides which control opens.

The other-host test already shows that a trial request is refused and that an empty email has its own message. I extend it in the same style. It follows lnkForceActivation and posts cmdActivate with a key. It checks that the refusal text "refuses every activation" appears and that ModuleControl_ReportViewer1 does not, so a refused key never shows the viewer. Then it posts an empty key and expects "You must enter your activation key". I check only the messages the page shows. I do not rely on anything about how the key is handled.

The renamed tests should say what they now pin down. That is the report list and choice without table navigation, the links in the actions menu, and the distinct messages for a refused or empty trial email and activation key. The PortalBrowser helpers I use are Configure, Get, Post, Html, Url and Portal, and they probably already support these posts. I still need to confirm that Post accepts a Nothing value to clear a checkbox.